The per-key CPU cost estimate truncates averages. The compare counts are divided by node counts as whole numbers, so 7 compares over 2 nodes counts as 3, not 3.5. The cost should keep fractional averages so the cost-based choices reflect real statistics.

CPUCostPerKey computes two averages: SparseNodeCompareCount / SparseNodeCount, scaled by (level - 1), and LeafNodeCompareCount / LeafNodeCount. Both operands are probably integer counters, so C# does integer division before the result is stored in the double locals. The fraction is lost. An average below one even drops to zero, which makes the sparse or leaf part vanish. The existing comment even records this, so I'll correct it to say 3.5. The fix is to cast the numerator to double so the whole expression divides in floating point. Casting after the division would not help. The guards on SparseNodeCount > 0 and LeafNodeCount > 0 stay as they are, so there is still no division by zero here.

The same truncation happens where the operation code builds cpuCost inline, so that needs the same cast to stay consistent. Its leaf term has no zero guard. I'm leaving that as it is, but it still needs a look. A test should check that counts like 7 over 2 give 3.5, and that averages under one are no longer zero.